When an opponent is found in the multiplayer menu, the world map should slide down out of view from wherever it currently sits. Instead it jumps to a wrong spot before or while moving. It should move straight down from its current place, like the player and opponent profiles do.

In the match-found sequence of MultiPlayerMenu, the player and opponent profiles get their tween targets from `transform.localPosition` plus or minus an offset. The world map's target is built from `transform.position`, which is in world space, minus 500 on y. `TweenPosition.Begin` probably works on local position. If so, the world coordinates are mixed into a local-space target. Under a scaled UI root those world values are likely very small, so the map tweens to about −500 in its parent's space. Its real starting offset is lost.

I could convert the world point with the parent's `InverseTransformPoint`. Reading `localPosition` is simpler and matches the profile lines around it, so I'll use that. The same mistake is in `GameMultiplayerMenu`, for the world map and both footers, and needs the same fix. The fixed expression is still relative to wherever the map is when the sequence starts. A test should check that after the tween the map's local y is its starting local y minus 500, and that its x and z are unchanged.